Code that opens a window through WorldUIMain.Instance.OpenWindowsBase stores the result in a local called `component`. The name is vague: the value is an opened window, not any component. We want the name to say it holds a window, consistently across the mail UI, with no change in behaviour.

In OnClickOhterHead, the code calls WorldUIMain.Instance.OpenWindowsBase with the RoleOtherAttrbuteAlliacne prefab path. It keeps the returned ComponentBase in a local called `component`, casts it to RoleOtherAttrbute, and calls InitOtherAttrbute with otherRoleId. The name `component` says little. Every ComponentBase is a component, and this value is the window that was just opened. MailInfoWarProfileUI uses the same pattern twice when it opens MailAllProfileShowPanel, so I am renaming the local to `window` in all these places so the call sites read the same way.

This is a rename only. The call, the cast and the init call stay as they are, so behaviour does not change. I am not adding a helper or a generic open-and-cast method here. That would be a larger refactor, and it goes beyond making the name clear. The local scope means nothing else depends on this name. A compile check and one click on the other player's head, to confirm the panel still opens and fills in, are enough.